When I import indicators into the Look In window from data entry spreadsheets, only one workbook's contents come through. This happens even when the chosen folder holds several workbooks and I tick them all in the spreadsheet dialog. Indicators that exist only in the other workbooks, such as a Birth rate in a second file, never show up in the import list. I want every workbook I tick to feed the indicator list. An indicator that appears in more than one workbook should be listed only once. Then I can pick from all of them without importing file by file.

Today the spreadsheet path in frmLookInWindow's test only mimics the browse button. It points the selection list at the folder, selects the one file, and presses OK. The assertion checks that rtllvwImportIUS holds Enrolment rate, Mortality rate and Population, which all come from a single workbook. Nothing exercises several workbooks together. In the LookInWindowBAL enum, XLS and Excel are separate values. My reading is that one part of the spreadsheet flow tags the source as Excel while another checks for XLS. When several files are chosen, the branch that would gather them all is probably the one never reached, so only one workbook is read. I still need to confirm exactly where each value is set and compared.

The narrowest fix is to make Excel an alias of XLS, so both names carry the same value. Every existing comparison then agrees without my hunting down each switch and adding a second branch. The alternative would be to standardise every caller on one name. That touches more code and leaves the enum open to drifting apart again. With the alias, I have to look for any switch that lists both XLS and Excel as separate cases, because those would collide. I also need to check anything that persists or displays the numeric or string value of Excel, since Excel now resolves to XLS.

For the test, ChooseSpreadsheet should behave like a user who ticks everything. It reads the names listed in lstAvl and clicks btnTrSelAll before OK. It then returns the sorted names so the caller can assert that both LookInDES.xls and LookInDES2.xls were offered. A second spreadsheet fixture has to sit beside the first, and the class summary should describe it. It has Population in Testland and Birth rate in Westfield, which sits under Testland.

The test should pin down three things. First, the dialog lists both workbooks. Second, the import list becomes Birth rate, Enrolment rate, Mortality rate and Population. Third, Population, which is present in both files at different areas, appears exactly once. Areas from the two files share the Testland root: Westfield sits beside Eastfield, and Mortality rate still has its two rows. So the later steps that check Mortality rate and Population should keep passing once the merged data is loaded. The dialog must still be answered exactly once.